When a spreadsheet's used range does not begin in column A, imported cells go into the wrong table columns or fail as invalid values, and the error messages name the wrong data type. Imports should map each cell correctly wherever the data begins on the sheet.

Right now the import loop writes each non-null cell into dataRow[column - 1]. The error text reads its type from dataTable.Columns[column - 1]. That offset only holds when worksheet.Dimension starts in column A, and the existing comment says so. The table's columns are probably built from the used range. If the range starts in column C, column 3 then lands in table index 2 instead of 0. That either shifts values one or more columns to the right, or throws. The throw lands in the catch and gets reported as an invalid value of the wrong type.

The fix is to subtract worksheet.Dimension.Start.Column in both places, so the first column of the used range maps to index 0. I could instead make the loop itself start at zero. But the loop variable is also printed as the sheet column in the error message, and that number should stay the real sheet column. I still need to look at how the header row builds dataTable so the two stay consistent.

A test should import a sheet whose data starts past column A and check two things. The values should land under the right headers. A bad value should report the correct sheet column and the correct type.